The cost function that pose-fitting setups configure is driven through several different method names for the same calls, depending on which setup you read. PoseFitSetup should use the same single set of names as the other retargeters, so the configuration reads the same everywhere and stays easy to compare.

Right now PoseFitSetup's Initialize calls ClearTerms, then turns on SetTerm_ManualRootTraj and SetTerm_RootFlatness and turns off SetTerm_ParentChildRelation. Other setups make the same four-step sequence under different names. PoseConstraint and ProjectOptimizerBase use dzb, dyj, dyp and dyr. SolverConfig uses ResetTerms and SetFirstTermEnabled. TrackingPoseFilter uses SetAllOff and SetComputeDistance. DefaultTrackingProfile uses yet another set. The calls line up one to one, so I will move every caller onto one naming: a select/reset call, then flag one, four and five. Here that means flag one true, flag four true and flag five false, which keeps the same on and off values this file sets today.

Keeping each old name as a forwarding alias would preserve exactly the inconsistency I am trying to remove, so I am replacing the calls outright. TrackingPoseFilter's comment says the first call clears every term. I still need to check that the unified reset call does the same, so that no term set by an earlier setup leaks through. A test should pin down that after Initialize, flag one and flag four are enabled and flag five is disabled, matching the behaviour before.